In the game, tapping the screen does nothing. The lamp should fire a light arrow of the player's chosen skin toward the point that was tapped. The arrow should keep flying until it bursts on whatever it hits, so it can light doors, hit bosses and drive light-based puzzles during normal play. A touch that belongs to a UI button must not fire. That includes holding a move button and the moment a finger leaves one. Without this, the light arrow mechanic can only be reached by building arrows by hand.

UIController updates the lamp's light bar every frame and has an isUIBullet flag for UI button presses. Nothing in it turns a screen tap into an action. So the light arrow that doors, puzzles and bosses react to (the "LightBoom" tagged object with LightMoveBoom) never appears in play. I'll watch for the mouse button coming up in Update. I'll ignore it when isUIBullet is set, or when TestButtonMove on the same object reports isButton. Using the release and not the press, together with the isButton check, should keep a finger lifting off a move button from counting as a tap. I should still check that isButton is cleared only after that release frame.

For the shot, I find "Lamp" and convert the touch to a world point at the lamp's depth. The depth is the lamp's z minus the camera's z, so the direction stays in the lamp's plane. Then I instantiate LampCharChage.GetData.GetEff(4), which is the selected skin's arrow prefab. I strip the "(Clone)" suffix from its name so other code can find it by its plain name, for example LightBoom0 or LightBoom2. I move it with iTween at a linear ease and a public arrowSpeed. I want it to travel until LightMoveBoom bursts it, not stop at the tap point. So the target is the lamp position plus direction times speed times that component's lifeTime.

Tests should check a few things. Releasing or holding a move button fires nothing. A tap to the right of the lamp spawns the chosen skin's arrow, moving right at the lamp's height. Entering a door lights it and destroys the arrow with a hit effect, and no exceptions are thrown. Existing stage and boss tests can then get their arrows from a real tap instead of building them by hand.